The form tracks list types with bare numbers. The "who" list type starts at -1 and is reset to -1 to mean "no other list chosen". The current AST list type starts at 0. A reader has to guess what -1 and 0 mean. The doc comment on the radio-button handler also refers to the literal -1. Replace these literals with the project's named list-type values so the intent is clear and the comparisons can't drift out of sync. Behaviour must not change: with no other list chosen, the other-list filter stays off.

Right now msiWhoListType is initialised to -1. rdoWhoASTList_CheckedChanged sets it back to -1 when the option is unchecked. LoadThePossiblePeople adds the other-list EXISTS filter only when msiWhoListType is not -1 and strObjName is not empty. msiCurrentASTListType starts at 0, and its comment says it is set only when Continue succeeds. All three places depend on a number whose meaning lives only in comments. If the sentinel is written as a literal in one spot and a named value in another, they could quietly disagree.

I'll use SS_Constants.Membership_AST_Types.NoSelection, cast to short, for the initialiser, the reset and the comparison, so they share one source. For the current list type I'll use (short)eListType.Activity. I still need to check that NoSelection really is -1 and that Activity is 0. If either differs, this becomes a behaviour change rather than a rename. For the current type that may be acceptable if Activity is the intended default, but I want to confirm it.

The doc comment on rdoWhoASTList_CheckedChanged should name NoSelection instead of -1. Other places that compare msiWhoListType or msiCurrentASTListType against literals probably need the same treatment, and I'll search for them. A test should pin down two things. On a fresh form, or after unchecking rdoWhoASTList, LoadThePossiblePeople builds its SQL without the other-list clause. After choosing a list, the clause appears and SetASTListDBObjectNames is called with that list's type.